The Mac tracker's console view controller spells out the full `Oblatix.ManicTime.Shared.ConsoleWriting` namespace every time it mentions a console-writer type. That covers the output property, the entry parameter, the line-ending check and each case of the entry-type switch. It makes the code noisy and hard to scan, especially the switch that picks colours for warnings, successes and errors. I want these references to read as short type names, with no change to how console entries are shown or coloured.

Right now `ConsoleViewController` names every console-writer type by its full namespace path: `MemoryConsoleWriterOutput` on the `ConsoleWriterOutput` property, and `MemoryConsoleWriterEntry` as the parameter of `EntryToConsoleString`. The same goes for `ConsoleLineEnding.NewLine` in the line-ending check and the three `ConsoleWriterEntryType` cases for Warning, Success and Error, which map to orange, green and red. Nothing is wrong with how it behaves; the long prefixes just bury what the switch is doing.

The obvious fix is a `using Oblatix.ManicTime.Shared.ConsoleWriting;` directive at the top beside the existing AppKit, Foundation and ApplicationControlling imports, and then dropping the prefix everywhere. I prefer a normal using over an alias because the whole namespace is in use here, and an alias would bring back a short prefix anyway. The one risk is a name clash. If AppKit, Foundation or `ManicTime.Client.ApplicationControlling` also defines a type named `MemoryConsoleWriterEntry`, `ConsoleLineEnding` or `ConsoleWriterEntryType`, the short names become ambiguous. I probably won't hit that, and the compiler will flag it if I do. The property's type stays the same, so anything that sets `ConsoleWriterOutput` from outside keeps working untouched.

This is only a change in how names are written, with no change in behaviour. I don't expect a new test to be needed. If the console rendering already has coverage, that should still pass, and a clean build on Mac confirms the names resolve. A check worth keeping is that an Error entry "Done" with NewLine still comes out as "Done" plus `Environment.NewLine`, all in red.